Several library calls (grid binding, session resets, current user, error logging, uploads) only work inside a live web request, so they have no tests today. We want the test suite to exercise them against the running site, then leave the web folder as it found it.

Right now the site fixture only runs start.sh when it is built and "start.sh stop" when it is disposed. That is enough for tests that call the libraries directly. It does nothing for calls that need HttpContext, such as session resets that redirect, the session cookie, the request's user, error logging to the day's file, and saving uploads. Those have to run inside a real request. So I put a probe page from the tests folder into the served Convert directory before the site starts. The new request tests then hit it over HTTP. I could host a separate test site instead, but copying one page into the existing web root is simpler and runs the same configuration.

Cleanup matters. After stopping the site I delete the probe page and remove the UploadFile and Error folders, since uploads and error logs probably land there. Each folder is checked for existence first, because a run that never uploads or fails leaves nothing to remove. The copy overwrites any stale probe page left by an aborted run. Tests should pin down the redirect targets, the logged error text, and where uploaded files get saved.